The backup tests include a rule saying only one old backup is dropped per start, even when several are over the limit. That is an incidental behaviour, not an agreed rule. The suite should state only intended behaviour, so the backup cleanup can change without breaking this test.

The test OnlyOneBackupIsDroppedPerStartEvenWhenMoreAreBeyondTheLimit sets up three backup folders out of order and sets BackupManager.MaxNumberOfBackups to 1. It then calls CreateBackup once. It expects three backups to remain, with "2020-01-02 10-00-00" and "2020-01-03 10-00-00" as the first two. So it locks in that each start removes exactly one of the oldest backups, even though the count stays above the limit. Nothing marks that as a contract. Whether the cleanup should remove one backup or everything past the limit is an open design question, and this test sits under "Rules" as if it were settled.

I could rewrite it to expect that every backup beyond the limit is pruned. That would make a test demand behaviour that probably isn't implemented, and it is outside this cleanup. So I drop the test and keep NoBackupIsDroppedWhileTheLimitIsNotExceeded and the other rules unchanged. Nothing in production code changes.